Skill parameters read from template data as decimal strings are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" parse wrongly or throw. Skill tuning must come out the same on every player's machine, whatever the locale.

In SkillShuPiShu.Init, JinZhanJianShang and YuanChengJianShang come from Single.Parse on customParam_od[0] and [1], each divided by 100 and subtracted from 1. Single.Parse without a format provider uses the thread's current culture. Config data is authored with a dot as the decimal separator, so on comma-decimal locales a fractional value is probably misread or rejected, and the melee and ranged reduction factors come out wrong. Integer strings like "30" parse the same in any culture, so the bug only shows with fractional values.

I'm passing CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally, because a global setting would also change how UI text and other locale-dependent formatting behaves. The same fix goes into the other skills that read customParam_od with float.Parse, Single.Parse or Convert.ToSingle. The int.Parse of the level in Skillyiliaobao is left alone. A test should run Init under a comma-decimal culture with a fractional value such as "12.5" and check that the factor is 0.875.